The web designer server gets three things wrong. In automatic authentication mode, users signed in with Windows authentication are treated as Forms users, so the wrong authentication cookie is passed on. The ASP.NET Identity/OWIN mode looks for the generic cookie name and not the Identity application cookie. The "is the designer started" check keeps answering True for an ID whose 30-second receipt has already expired, until some later success call happens to prune it. All three should behave as intended, so that authentication is forwarded correctly and the started-check is reliable.

In automatic mode the code first checks whether `httpContext.User.Identity` is a `ClaimsIdentity` and sets Forms, and only then checks for `WindowsIdentity`. In .NET, `WindowsIdentity` derives from `ClaimsIdentity`, so the Windows branch can never be reached, and a Windows user always ends up as Forms. The existing comment even says so. The fix is to test the more derived type first, so `WindowsIdentity` maps to Windows, other claims identities still map to Forms, and the cookie-based fallbacks keep their order. Removing the claims check is not an option, because Forms users depend on it.

The cookie-name switch maps `AspNetIdentityOrOWIN` to ".AspNetCore.Cookies", the same name Forms uses. But the automatic detection just above infers that mode from the presence of ".AspNetCore.ApplicationCookie". The two have to agree, so that mode should read ".AspNetCore.ApplicationCookie".

The started-check looks up `_clientReciepts` by ID only. Expired entries are pruned only in `SetDesignerGUIDToSuccessful`, so an expired ID keeps reporting True. I could prune inside the check as well, but that would change the list from what should be a read-only query. Filtering on `entry.Item2 > DateTime.UtcNow` gives the right answer without side effects. This assumes `Item2` holds the expiry time in UTC, which I need to confirm where entries are added. The reply stays the text "True" or "False".

Tests should cover these cases: a `WindowsIdentity` principal resolves to Windows and a plain `ClaimsIdentity` to Forms; the OWIN mode picks the application cookie; and a receipt whose expiry has passed reports "False" while a fresh one reports "True".